The test classes all look up a scene object's component by writing GameObject.Find(name).GetComponent<T>() over and over. CareerTests and StartTests each carry their own private Find<T> copy of that, and FilmTests wraps OfficeTests.Teksty and OfficeTests.Klik in one-line forwarders just to call them without the prefix. The result is duplicated, noisy test code where each class grows its own small helpers. I want one shared way to fetch a named object's component, used the same way by every test class. Reading and maintaining the tests should get easier, and the behaviour of every test should stay exactly the same.

Today the lookup is spelled out inline wherever a test needs a component. In this file it appears for DeleteDame on "Canvas", Alert on "AlertWindow", AdSnake on "AdSnake", AnalyticsBase and Analytics on "Analytics", and once inside an Until lambda that polls ReturnFuction for "ERROR". The other test classes repeat the same pattern. CareerTests and StartTests each hide it behind an identical private static Find<T>(string name) where T : class. ExamplesTests and FilmTests write it out in full, and FilmTests does so even for CentrumPowiadomien and GUIKariera.

The fix I want is a single generic helper that takes a GameObject name and returns its component. I'll put it on OfficeTests, because that class is already the shared toolbox: NowyGracz, Klik, Teksty and Nr all live there. Each test class then imports it with using static OfficeTests and calls it unqualified. I'll keep it a plain find-then-get, so no test changes meaning. That includes the Until lambda in this file, which has to keep re-finding the object on every poll. Caching the component there would change what the loop observes.

I prefer this to the other option the code already suggests, which is to copy the Find<T> helper from CareerTests into every class. That is the duplication I'm trying to remove. I also won't name the shared helper Find. StartTests and CareerTests already use Find for their own copies, and a neutral name that fits the Polish naming in OfficeTests avoids any confusion during the move. The using static import has a further benefit: FilmTests can drop its Teksty and Klik forwarders, because those calls now resolve straight to OfficeTests.

The edge cases are name-resolution ones. With using static, members declared in the class itself still take precedence over imported ones. So this file's own Start, Server, Until and Shown, ExamplesTests' Count and Texts, and StartTests' Click and Drawn keep binding to their local definitions. I still need to check that nothing in OfficeTests shares a name and signature with those locals in a way that makes overload resolution ambiguous. The helper must also be static and accessible from the other test classes. Its generic constraint should allow every component type used here, including the project's own LineRenderer in ExamplesTests. Calls this file makes as OfficeTests.NowyGracz() can stay qualified; they remain valid and don't need touching.

Besides this file, I have to update CareerTests, FilmTests, ExamplesTests and StartTests. That means adding the import, deleting the two private Find<T> copies and the FilmTests forwarders, and replacing each inline lookup. Any other test class that uses the same pattern should probably get the same treatment so the style is consistent, and I'll search the test project for the remaining GameObject.Find(...).GetComponent occurrences.

Since this is a pure refactor, I don't plan a new test. The existing suites are the check: every test in these classes should build and pass as it did before. The removal of Find<T>, Teksty and Klik from the individual classes is the part most likely to break compilation, so a full build of the test project comes first. After that, a run of the StatsTests flows that switch scenes between Menu and Gra will show whether re-fetching after Start still finds the fresh scene's components.